For this pump, the 01H sub-command 0 status reply treats a run-state nibble of 2 as STANDBY. Per the protocol, 2 means priming and 3 means standby, so priming shows as standby and a real standby shows as STOP. Both states should be reported correctly.

Today the parser takes the high nibble of bin[8] and maps 1 to RUN, 2 to STANDBY and everything else to STOP. That is off by one against the 動作状態 definition, where 2 is priming and 3 is standby. So a priming pump shows up as standby, and a pump that really is in standby falls through to STOP. I'm adding a PRIMING branch for 2, moving STANDBY to 3 and leaving everything else as STOP. I'll also fix the comment above it so it matches. Flow and accumulated volume from bytes 9–12 stay as they are.

Other pump parsers are getting their own state-table corrections, and EN_PSTAT needs a PRIMING value. The monitor UI compares states by their declared order (STOP, INJECT), so I still need to check where PRIMING sits in that enum. A test should feed nibbles 0, 1, 2, 3 and 4 and check STOP, RUN, PRIMING, STANDBY and STOP. It should also check that the low nibble of bin[8] has no effect.